In the option strategy menu, three private helpers have names that don't say what they do: Tabs, Chips and Direct. Tabs highlights the row for the builder's selected strategy. Chips marks which category chip is open. Direct is the direction filter used when building the visible rows. Anyone reading Open, Close, Render or the builder's property-changed handler has to jump to each body to follow the flow. I want these helpers renamed so their purpose is clear at the call sites. Behaviour must stay exactly the same.

The menu wires several private helpers with terse names. Tabs reads _builder.SelectedStrategy?.Kind and walks the Button children of _rows to highlight the matching row. It runs from the builder's PropertyChanged handler when SelectedStrategy changes, and at the end of the render path once the row buttons exist. Chips iterates _items and updates each category chip against the open state. Open calls it after Render, and Close calls it after clearing _rows. Direct is a predicate over HelpSection that passes every row when OptionStrategyViewHelpers.Direction is null. It is used in a Where on the rows chosen by key, whether search rows or HelpBuilder.Of(key). None of the three names describes its job. "Tabs" and "Chips" even suggest UI elements rather than actions.

I'll rename them to HighlightSelectedStrategy, HighlightOpenCategory and MatchesDirectionFilter. These are verb-phrase names for the two side-effecting methods and a predicate-style name for the filter. I'm not merging the two highlight methods, even though they look alike. They scan different collections (_items versus _rows' buttons) and run at different times. The existing comment says strategy highlighting must come after the row buttons are created, and keeping them apart preserves that ordering. I'm also keeping the bodies unchanged, so the order stays as is: Render then category highlighting in Open, and clearing rows then category highlighting in Close.

Every call site needs updating: the PropertyChanged lambda, the rows query, Open, Close and the end of the render routine. All of them are private to this partial class. I should still check the other parts of OptionStrategyMenu for any remaining reference to the old names, because a missed one would fail to compile. Existing tests of highlighting and direction filtering should pass unchanged. A test that checks the selected row stays highlighted after reopening would confirm the call order held.